PvE wars are moving from auto play to a real board that the player drags, and that board has heal stones. A pet does not yet store how much HP it gives back. Each pet needs a recovery value taken from its data and scaled by its level, so that heal stones can restore the player's HP.

PuzzleHum is built from its data row and level. Set scales DEF and HP by iLV, sets mMaxHp and mHp together, and seeds mNewHp for the HP bar. Nothing there carries a pet's recovery. The data row has an RHP field, but the pet never reads it. Once the board can hold a heal stone beside the five elements, the heal step needs a per-pet amount to add back.

I will add an mRecover field that holds RHP times the level, the same way ATK, DEF and HP are scaled now. Keeping it on the pet, and not working it out from RHP at heal time, lets the board code sum the pets directly. It also keeps level scaling in one place. The heal itself, and capping the sum at the player's max HP, belong in the round logic and still need a look there. A test should drag a board that clears heal stones and check that the player's HP rises by the pets' recovery, so it pins down the RHP-times-level value.